In the fenleRex viewer, pressing a digit key 1–8 while the navigation panel is hidden should toggle the matching lamp once. Under Mono it gets toggled twice. The keypress handler toggles it, and then the character that follows reaches the &1…&8 mnemonic of the hidden lamp box, which toggles it back. The digit shortcut therefore appears to do nothing. When the panel is visible, digits should keep working only through the lamp boxes' mnemonics.

Form_PreviewKeyDown already handles Keys.D1 and the other digits. When PanelButton is unchecked it flips the matching lamp checkbox, such as Lampa2GroupBox. Under Mono the WM_CHAR for the same key then goes through ProcessDialogChar. It matches the hidden checkbox's &2 mnemonic, and the checkbox toggles back. The existing test misses this because it only calls Form_PreviewKeyDown directly and never sends the character.

The fix goes in ProcessDialogChar on the form. When the panel is hidden and the char is '1' through '8', I return true so the mnemonic never fires. In every other case the call falls through to the base. I could try to suppress the character inside PreviewKeyDown, but PreviewKeyDownEventArgs has no way to mark the key handled, so the character still arrives. Renaming the mnemonics would break them for the visible panel, where they are the intended way to toggle. The guard has to depend on PanelButton.Checked, because with the panel shown the mnemonic must still work.

In the test I add a helper, Znak. It builds a WM_CHAR message (0x0102) and pushes it through PreProcessControlMessage on the _glArea control. That mimics the character Mono delivers after the key. The test must pin down two things. With the panel hidden, the key followed by its character leaves Lampa2GroupBox checked and Light1 enabled. With the panel visible, the key alone changes nothing, and the character alone unchecks the box through the mnemonic.